Several task-set helpers in the BCWipe GUI data layer throw when their backing collections are not loaded or are empty. They include looking up the "USER_HISTORY_TASK" item, generating a new task-set Id, checking whether all task sets are editable, and clearing wiping schemes. They should instead return sensible defaults, so the UI does not crash before data is available or when no task sets exist yet.

Right now the lookup for the item whose DisplayName is "USER_HISTORY_TASK" and AreAllTaskSetsEditable both iterate TaskSets directly, so a null TaskSets throws a NullReferenceException. GetNewTaskSetId already returns 1 when AuxTaskSets is null. An empty list still reaches Max, which throws, and the doc comment even admits this. ClearWipingSchemes calls Clear on AuxWipingSchemes without checking for null.

I want each method to fail soft with a value consistent with what it already does. The lookup returns null when nothing matches, so a null TaskSets should also return null. AreAllTaskSetsEditable is a "for all" check, and a missing set trivially has no non-editable items, so it returns true. That matches an empty list, which also yields true. GetNewTaskSetId treats empty like null and returns 1, which fits its "never below 1" rule, and I'll update the summary to say so. I could use DefaultIfEmpty in Max, but an explicit Count check reads more clearly. ClearWipingSchemes just gets a null-conditional call. Callers that depend on exceptions here probably don't exist, but that is worth checking.

Tests should cover GetNewTaskSetId on null, on an empty list, on {0}, and on {3, 7}, with 8 expected for the last. They should also check AreAllTaskSetsEditable and the user-history lookup with null TaskSets, and ClearWipingSchemes with null AuxWipingSchemes.